Selecting a grid row whose ID is above 32767 fails silently on the device maintenance screens: delete does nothing, and edit never loads the row. Tables keep growing, so every form that reads the selected row's ID must handle the full integer range.

Today each handler reads the selected row's "ID" or "czId" cell as a string and passes it through Convert.ToInt16. That caps the value at 32767. A larger ID throws an overflow, and the surrounding catch swallows it. The delete path then removes nothing, and the edit path never sets sel_ID, so Save probably still inserts when the user meant to update. The same pattern recurs across many forms. It covers sel_ID, sel_index, czid, a local num2, and the ID passed to Frm_JK_Police_View, so I will fix them all together rather than form by form.

The fix is Convert.ToInt32. It matches the int fields these values are already stored in, and it needs no other type change. I will drop the comments that warn about the 32767 limit, since they would no longer be true. Two things still need a look. First, I want to confirm the database ID columns are not wider than int. Second, I want to find any other Int16 conversions in the files I am not touching. A test should select a row with an ID above 32767 and check that it is both deleted and loaded for update.